A test that runs a series of table operations against Azurite through reflection sometimes fails on Mono. A request gets aborted after Azurite has already handled it, and the client's resend of an insert or delete then errors. The test should stop failing for this transport glitch alone, while still catching real failures.

Right now the test method sets up the table client through reflection, builds a `call` helper that invokes static methods by name, and then runs CreateTable and the rest of the operations straight through. On Mono, a 204 reply closes the connection, and now and then the request is aborted even though Azurite has already applied it. The storage client then retries on its own. A repeated insert or delete fails because the first attempt already changed the table, and that failure comes back as a TargetInvocationException from the reflective call.

I don't want to swallow every failure, so I'll move the operation sequence into its own method and run it a second time only when the client actually retried. I'll track that by subscribing to OperationContext.GlobalRetrying and setting a flag, then catch TargetInvocationException with a `when (retried)` filter. The handler has to come off again in a finally block so it doesn't leak into other tests. The second run starts with CreateTable against state the first run left behind, so I still need to check that the sequence copes with an existing table. An exception thrown when no retry happened should still fail the test.